The tutorial (guide) walkthrough tests wait in real time. Every wait for the guide to show its next step, to re-frame a lifted card, to reveal the play button, or to open the settlement window is paced, so a full tutorial run takes about as long as a player sitting through it. This makes the suite slow and ties it to wall-clock timing. The guide tests should reach the same checkpoints, with the same assertions and the same limits, without waiting in real time, so they run quickly and consistently.

The guide test helper has four waiting points, all built on Engine.RunUntil with paced: true. Step waits up to 20 for a new guide tip that contains the expected text. The card-lift helper waits up to 10 until the card's GuideXLMyCardComponent reports isSelected and Time.time has moved more than 0.5f past the moment of the click. The play helper waits up to 10 for GuideUIComment/RectUI2 to be active and BtnPlayCard to be active in the hierarchy. Finish waits up to 20 for the settlement window. Paced probably means the engine steps frames at real speed, and that is why these tests take so long.

I want to turn pacing off at all four points and keep everything else as it is: the conditions, the limits, and the assertion messages. I am not lowering the limits, because they are budgets for the guide's own timers. I am also not replacing the waits with fixed frame counts, because the guide's timing would then be written into the test. Changing only the pacing flag keeps RunUntil as the one place that decides how time moves.

The case I need to check is the lift wait, because it compares Time.time against a 0.5f offset. That only works unpaced if RunUntil still moves Time.time forward when it is not pacing, probably by stepping simulated time instead of sleeping. I still need to look at RunUntil to confirm this. If it does not, that wait would spin until its limit and fail. The guide's delayed steps, such as the tenth-of-a-second re-framing mentioned in the comment, depend on the same thing. As a test, I should run one full guide scenario from the first Step through Finish and Reward and check that each checkpoint is still reached in order, and that the run takes noticeably less wall-clock time than before.